In the camera class, two grab hook handlers query the digitizer for the index of the modified buffer. They store that result in a variable named as if it were a grabbed image ID. The name misleads anyone reading or extending these handlers. The value should be clearly named as a buffer index so later work does not treat it as an image buffer.

Two handlers call MIL.MdigGetHookInfo with MIL.M_MODIFIED_BUFFER + MIL.M_BUFFER_INDEX. One uses the HookId member inside a try block. The other uses a hookId parameter and runs only when IsLiveOn() is false. That info type returns the index of the modified buffer in the grab sequence, not a MIL buffer identifier. Yet the result lands in a MIL_ID local called milGrabbedImage. Both handlers then only log the value, one as "MilBufferIndex" and one as "Hook Buffer Index". So the log text already treats it as an index, and only the variable name disagrees. Someone adding processing later could easily pass milGrabbedImage to a buffer function and get a wrong result.

I'm renaming the local to bufferIndex in both places. The log messages and behaviour stay the same. I'm leaving the type as MIL_ID because that is what the ref overload here is called with, and changing it would mean checking which overloads MdigGetHookInfo accepts. If any other handler in the file also calls this as milGrabbedImage, it probably deserves the same rename. No behaviour changes, so a successful build is the main check.